Reading BankPostalCode, BankRegion, BankCity, BankStreet or BankHouse throws a NullReferenceException whenever BankAddress has not been set yet, and only Update sets it. These getters should return null in that case so callers and bindings can read an unset bank address without crashing.

Each Bank* property now dereferences BankAddress directly. The backing field _bankAddress stays null until Update runs, and the summary comment says so outright. Anything that reads these properties earlier gets a NullReferenceException. That probably includes data binding, serialization or a display layer that enumerates every property. The cause is simply the missing null check on each getter. The fix is to return null for the string when BankAddress is null and otherwise pass the address field through unchanged.

I could instead initialise _bankAddress to an empty Address. That would blur the difference between "no bank address" and "address with empty fields", and it changes what BankAddress itself returns. Keeping BankAddress null and guarding each getter is more local. I also update the summary comment so it describes null being returned rather than the throw. Callers that relied on the exception are unlikely, but probably worth a quick search. A test should read all five properties on a fresh instance and expect null, then set the address via Update and check that each value passes through.